Scene start-up breaks in two ways. When an initialisation entry that is not allowed to instantiate its prefab finds no object with that tag already in the scene, the entries after it should still spawn and no error should be logged. A cached-tag component on an untagged object should be refused with a warning rather than registered.

`CachedTag.Awake` registers its object whenever `gameObject.tag != string.Empty`. A GameObject's tag is never empty: its default is "Untagged". So every untagged object with the component gets stored in `CachedUniqueTagObjectMap` under "Untagged", and those objects probably overwrite each other there. I'll change the check to compare against "Untagged" and add an else branch that logs a warning containing "No tag on cachedTag", so the mistake is visible without counting as an error. The initialisation controller's handling of an entry with `activated` false whose tag lookup comes back empty still needs a look. It should skip that entry and carry on with the rest of `initialisationOrder`, not log an error or stop the loop.

The test should build an order of two entries. The first is a non-activated "Missing" prefab whose tag exists on nothing in the scene. The second is a normal "Manager" entry. The scene also gets an untagged `CachedTag`. The test then checks three things: `GameObject.FindWithTag("Manager")` is found, `World.ErrorLogged()` is false, and the log holds a Warning line with the cached-tag text.